When a stored mail is opened in the viewer, its HTML body can still run the scripts it carries: script elements, on… event attributes, srcdoc, and javascript: links. Plain-text mails are placed into the page unencoded, so a stray <, > or & is read as markup. The viewer should show HTML mails without their scripts, leave script-free mails exactly as received, and show plain-text mails literally.

Today s4 holds the mail body and is wrapped in "<pre>" and "</pre>" as-is. For an HTML body the HtmlAgilityPack document is only used to derive convertedPlainText, and for a plain body nothing is encoded. I don't want to encode the whole HTML body, because that would destroy its formatting. A full whitelist sanitizer would be a larger step. Instead, after the plain-text conversion, I collect the "script" nodes and every attribute whose name starts with "on", is "srcdoc", or whose value begins with "javascript:". I match that value case-insensitively, after HtmlEntity.DeEntitize and after dropping every character at or below a space, so that entity-encoded or split-up forms still match. Only if something is found do I remove it and take OuterHtml. Re-serializing probably alters markup slightly, so a clean mail stays byte-for-byte as it came.

For plain text I apply WebUtility.HtmlEncode before wrapping. The text file written from emailtext elsewhere needs the same treatment: decode then encode, so entities kept from HTML-derived text still read as before. Tests should cover script tags, onclick, an entity-encoded javascript: href, srcdoc, an untouched clean mail, and plain text with literal "<b>" and "&".